Two problems show up in the converter's batch and single-file jobs. First, converting a PDF to PowerPoint produces a file ending in ".ppt", but it should end in ".pptx". Second, when a batch (folder of PDFs, folder to PDF, or printing) hits a file that fails, the finish message still claims everything completed. Users need the finish message to say that some files had errors.

Today the PDF-to-PPT jobs, single and folder, name their output with ".ppt". I want them to name it ".pptx", probably matching the format actually written, so Office opens it without complaint. The batch jobs always end on "转换全部完成,文件存放在:" plus the folder, even when one broken PDF among three is skipped and the progress bar stops at 2. The loop clearly keeps going past a failure, so I'll record that a file failed and pick the ending text from that: "转换结束,有文件发生错误,文件存放在:" for conversions and "打印结束,有文件发生错误" for printing. With no printer chosen in listBox1, no file prints and the bar stays at 0. That case should still get the error message, not a success one.

While touching these writes, I'll stop leaning on CheckForIllegalCrossThreadCalls for label and progress-bar updates. Each write goes through a small helper that calls Invoke when it runs off the window's thread and the handle exists, and runs the write directly otherwise, so tests that never show the window still run to the end. The mixed folder-to-PDF test also needs updating. It renames the produced slides file, so it must expect ".pptx", and because its broken.docx fails, it should expect the error wording. Tests should pin down the extension, the exact message text, and the progress value.